The TCP port breaks when a connection goes away or is reopened. If the device closes the connection cleanly, the port keeps saying it is open, so Flex never reconnects and later traffic is lost. If a test closes the port and opens it again quickly, the read still pending from the old connection can act on the new one and break it. A failed connect also leaves its client behind, and sends after Close are not dropped the way sends before Open are. The port should report a dropped connection, reopen cleanly and keep receiving afterwards.

Right now Open starts a BeginRead with a null state, and DataReceived works only on the `stream` field. That field always holds the current connection, not the one the read was started on. If Close runs and Open then sets a new stream before the old callback fires, the callback checks `CanRead` on the new stream and calls `EndRead` with the old IAsyncResult on that new stream. On an IOException it closes the `stream` and `client` fields, so it can tear down the connection that was just opened. This is the core race.

The second problem is the clean peer close. `EndRead` then returns 0 bytes without throwing. The IOException branch is skipped, nothing clears `client`, and the method runs on with zero bytes and only declines to start another read. IsOpen probably keeps reporting true, so Flex never reopens. There is a third case too: Close can land between the `CanRead` check and `EndRead`. That gives an ObjectDisposedException, which escapes on a callback thread.

My fix is to pass the stream as the AsyncState and have DataReceived read it back. Every read then works on the stream it was started on. I could use a lock around Open, Close and the callback, or keep a generation counter. But stream identity already tells me which connection a read belongs to, so comparing the callback's stream with `this.stream` is enough to decide whether the callback still owns the port. I'll treat IOException, ObjectDisposedException and zero bytes the same way: end up with `bytesRead` at 0 and take one shutdown path. On that path, if the field still points at this stream, I grab the client, clear `stream` and `client`, and then close the client. Clearing the fields first means IsOpen only turns false once Open is free to start over. The callback's own stream is closed in every case. If the port was already closed or reopened, the callback leaves the fields alone.

Close has to null `stream`, otherwise the ownership check fails. Send's null check would also keep writing to a closed stream, when it should drop sends after Close just as it does before Open. Its comment needs to say both. The later BeginRead inside DataReceived must hand on the stream as well.

Open needs a fix of its own. When `EndConnect` throws a SocketException, the client is never closed, yet the exception is rethrown as a TimeoutException. I'll close it and null it there, the same way the timeout branch already does, so a later Open really starts over. The comments should say that timeouts and errors are now handled alike.

The test should cover two things. First, when the listener accepts and immediately closes, IsOpen turns false within a bounded wait. Second, a long loop of accept, Close and Send, asserting IsOpen each time, followed by a real frame from the device that Flex.Receive must return. The race is rare, so it needs many rounds before it shows up.